The device-listing code and the folder-browse handler create objects that hold native or COM resources and never release them. That covers the MMDeviceEnumerator instances, each MMDevice endpoint walked for capture and render, and the FolderBrowserDialog. Every refresh of the device lists or use of Browse leaks handles until the garbage collector eventually gets to them. These objects should be released promptly and predictably once they are no longer needed, with the listing behaving exactly as it does today.

Today the capture block and the render block each create their own MMDeviceEnumerator. Each block then enumerates endpoints, DataFlow.Capture for one and DataFlow.Render with DeviceState.All for the other, and loops over MMDevice objects from a DeviceState.All list to read their properties into the combo boxes. Nothing disposes the enumerators or the devices. Each MMDevice wraps a COM interface, so repeated refreshes pile up unreleased references. BrowseFolder_Click creates a FolderBrowserDialog and also never disposes it.

The smallest fix that keeps the structure is a using declaration on each enumerator and on the dialog. In each per-device loop I add a finally that calls device.Dispose() after the existing try/catch. That way a device whose properties throw, and which only gets a warning logged, is still released. I keep the two separate enumerators rather than sharing one, because the existing comment wants a failure in the capture block not to stop render endpoints from being listed. I should check that the device objects are not stored anywhere past the loop, for example in the combo items. If they were, disposing them would break later use. Probably only names or IDs are copied out. The same pattern applies to the other folder dialog and to the web-server Process handle, which are being handled alongside. A test would check that listing still fills both combos after repeated refreshes, and that a device throwing during the read does not abort the loop.